The movement routine decides whether to record turn events by first checking that the mover is a hero and only then fetching its turn-events component. The check is redundant and ties movement to the characters code. Whether a mover records events should depend only on whether it carries a turn-events component.

Today `ProcessMove` asks for `HeroActor`, and only if that is present does it fetch `HeroTurnEvents`; otherwise it uses null. Every mover that should log moves is a hero that carries both components. For a non-hero, such as an enemy, the `HeroTurnEvents` lookup would probably return null anyway. So the two lookups are a double guard, and the only reason this file imports `com.ixvoto.gameplay.characters` is that guard. I'll fetch `HeroTurnEvents` directly and drop the import, provided nothing else in the file uses that namespace.

The one behaviour change is an object that has `HeroTurnEvents` but no `HeroActor`: it would now record move events. I need to check the prefabs to confirm the two components always appear together. Enemies still get null, so the loop body has to keep handling a null `heroTurnEvents`; I should confirm that guard is still in place. A test should check two things: a hero's move still records its events, and an enemy's move completes without error and records none.